Building the common row for a document fails when the header row has no Series column. The DocumentNo line reads drMain["Series"] unconditionally, even though Series is copied elsewhere only when the column exists. Such headers should still produce a DocumentNo, made from EntryNo alone.

Right now DocumentNo is built by joining Series and EntryNo with no separator, so "SI" and 105 give "SI105". The existing comment even admits that Series is read here although it is copied above only when the column exists. For a header table without that column, indexing drMain["Series"] probably throws, because a DataRow indexer normally fails on an unknown column. That breaks the whole mapping for that document type instead of just leaving the series out.

I'll follow the pattern already used for Remarks: check drMain.Table.Columns.Contains("Series") and use an empty string when the column is missing, then append EntryNo as before. Rows that do have Series behave exactly as they do today. I'm only guarding the column's presence. A present but null Series is still handled by BrironexConvert.ToString, as it is now. EntryNo stays unguarded. I'll update the comment to match. A test should check that with Series the result is "SI105", and that a table without Series gives "105" and does not throw.